The new tests for expenses, purchase orders, dealers and the financial reports need employees on record, entered through the New Employee screen as a user would. The existing helper that does this is reachable only from its own test class, so other test classes cannot use it.

Right now `Save` is a private static helper in one test class. It fills every New Employee text box (`TxtName`, `TxtSurname`, `TxtEcNumber`, `TxtPay` and the rest) with fixed values plus the given name and pay, then saves. The new expense-screen test class probably needs employees on record, for example for reports that include pay. I don't want a second copy of this field list that could drift when the form changes.

I could move the helper into the shared `Ui` class. But it is specific to `New_Employee`, and it already sits beside the tests that exercise that form. Marking it `internal` is the smallest change that lets any test class in the assembly call it. Its signature and behaviour stay the same. One caveat carries over: the EC number is built as "EC-" plus the name, so callers should pass distinct names if duplicates could clash. The existing employee tests should pass unchanged. The new tests that call `Save` show that it is reachable from another class.